Saving grid edits in the print forms manager does not work, because the print_forms table has no key column. The generic table save cannot write the changes. Users need to be able to add, edit, rename and delete print forms directly in the grid, and have those changes persist.

Today the base manager's save handler first posts the editor and updates the current row. It then calls Table.Save() unconditionally and reloads. For most tables that is fine. But print_forms has no key column, so the generic save probably has no way to target the right row for updates and deletes. A renamed code is the worst case, since the only usable identity is the code before the edit. I don't want to special-case print_forms inside the base class. Instead I'll route the write through a protected virtual SaveRows whose default still calls Table.Save(), so every other manager behaves exactly as now.

The print forms manager then overrides it. It walks the rows by RowState. Deleted rows are removed by their original code. Added rows are inserted. Modified rows are updated where code equals the original code, which covers renames. After that it calls AcceptChanges. Tests should pin down insert, edit, rename and delete of a print form through the grid.